When a mission's payment-date text is "fin de mois", the end-of-month day value (35) is wiped during processing, so recondition loses its end-of-month payment rule. Keep that marker so end-of-month payment terms survive, while other days above 31 are still cleared.

In the branch taken when the text does not contain "date de facture", the code clears strDateDelaiRglt.vlJourDateRgltSql and vlJourDateRgltSaisi whenever the SQL day exceeds 31. The comment even admits that this includes the 35 used to mean end of month. As a result, a payment term of "fin de mois" is stripped, and the reconducted mission ends up with no payment day. The need is to keep that sentinel and still drop other out-of-range days.

I could test for the value 35 directly. But 35 is only meaningful when the text really is "fin de mois". So I key the exemption on szDateRglt and compare case-insensitively with Strings.UCase, as VB-style code does. I also update the comment to say 35 is now kept. An edge case is "fin de mois" with extra spaces or other text around it. That does not match exactly, so those days are still cleared. Tests should check that "fin de mois" keeps 35 in both fields, that other days above 31 are still nulled, and that mixed casing works.